In calc_Flexão, choosing user-defined coefficients (RadioButton3) has no effect: whatever C1 and C2 the user types is overwritten by the computed values, and Mcr ignores the input. With that option, the typed C1 and C2 should be kept and drive the critical moment.

Right now this routine works out C1 and C2 from the loading. It then always writes them into TextBox1 and TextBox2 with FormatarNum, to 3 places, and builds Mcr in TextBox3 from those computed values. When RadioButton3 is checked, the user means to enter their own coefficients. But that overwrite wipes out what they typed, and Mcr never reflects it. I could skip the earlier C1/C2 computation in the user-defined case. It is simpler to branch once, just before Mcr. If RadioButton3 is checked, I read C1 and C2 back from the text boxes with Val. Otherwise I write the computed values out as before. The Mcr expression stays the same and picks up whichever C1 and C2 are current.

Val returns 0 for empty or non-numeric input. With C1 = 0, Mcr comes out 0 instead of raising an error, which is worth keeping in mind. Val also stops at a comma, so what counts as a decimal separator probably needs a look. zg is still computed the same way in both cases. A test should set RadioButton3, type known C1 and C2, run the update, and check that the text boxes are untouched and TextBox3 matches the formula with those inputs.